The fitting tests cover fleet, equipment purchase and the warehouse, but nothing covers the crew flow. No test checks that hiring a crew member for the laser slot and then fitting them from the crew panel puts them in the slot, spends the money and makes the laser draw power. A regression there could go unnoticed. I want an end-to-end test that walks that path through the starport UI. It should check the money, the slot's crew entry, the free power and the CPU label on the crew panel's detail view.

Today the fitting tests drive the starport UI through Tap with full hierarchy paths. The anchor-center prefix "UI Root StarportOut/Camera/AnchorCenter/UI AdjustPosition/" is spelled out inline, for example in StartInPort's tap on the Ship1 button. A crew test will tap several more panels under that anchor: the fitting panel, the crew panel and the equipment selector. Repeating the long prefix each time is noisy and easy to mistype. I'll pull it into a class-level constant and use it in the existing Ship1 tap too, so the paths stay consistent.

The new test starts in port and first asserts the flagship's powerFree is 21. That pins the baseline, so the later drop is provably caused by fitting the crew. Then it selects the laser slot, opens the crew changer, buys, picks the first item in the selector and confirms with OnOK. Money should go from 20000 down by 1200. I'm writing the arithmetic out so the hire price stays visible. Buying alone shouldn't fit anyone, which is why the test then taps the first tile in the crew panel.

After the tile tap, Flagship.crew[1] should be 3, which I take to be the laser slot's index and the hired crew id. powerFree should fall to 15, because an active laser draws power. The crew panel's Detail/CPU label should read "15/30", which checks the UI refresh and not just the model. The label probably shows free power over the total. I'll read it through GameObject.Find and UILabel rather than trusting the model alone, since a stale label is a plausible regression.